The loader form's request builders for flash read, EEPROM read, device search (loader and application), jump from application into the bootloader, device parameter setup and jump to application name their command codes through an enumeration that the project's protocol definitions no longer provide under those names. The form does not build until these references resolve again, which blocks every loader operation. Each request must go out with the same command, parameter count and destination address as the device expects, so that devices keep answering as before.

Every one of these routines follows the same shape: clear g_SendBuffer and g_RecvBuffer where needed, write any parameters at g_ParamOffset, then call FillSendBuf with a command value, a parameter byte count and an address, and finally work out destAddr, from g_SendBuffer(2) and g_SendBuffer(3) when g_DevType is PELRETIA_C1. The command value is always a CTRLWORD member: READ_FLASH, READ_EEPROM, SEARCH_DEV, APP_SEARCH_DEVICE, APP_ENTER_BOOT, SET_DEV_PARAMS and JUMP_TO_APP. These names probably no longer resolve, because the command codes now live in a CMD enumeration whose members carry a LOADER_CMD_ prefix, so the routines fail to compile.

I plan to switch each call to the CMD member that carries the same protocol meaning and leave everything else alone. Most of the mapping is direct: READ_FLASH, READ_EEPROM and JUMP_TO_APP keep their suffix, SEARCH_DEV becomes LOADER_CMD_SEARCH, APP_SEARCH_DEVICE becomes LOADER_CMD_APP_SEARCH and SET_DEV_PARAMS becomes LOADER_CMD_SET_PARAM. The one that needs care is APP_ENTER_BOOT, which maps to LOADER_CMD_APP_JUMP; the names differ, but it is the request sent to a running application to make it jump into the bootloader, so the intent matches. I still need to confirm that its numeric value is the one the firmware expects for that request.

Bringing back a CTRLWORD enumeration as an alias would also compile, but it would leave two names for every command and let them drift apart. One source of command codes is easier to keep in line with the firmware. I also leave the routines' layout untouched. The parameter counts stay as they are: 4 for the flash and EEPROM reads, 2 for the search with an interval, 5 for parameter setup, and 0 for the app search, app jump and jump to app. The broadcast variants keep passing 0 as the address. The PELRETIA_C1 branches that read destAddr back out of the buffer stay the same.

The risks are on the type side. FillSendBuf's command parameter has to accept a CMD value without an implicit narrowing conversion, which matters if the project is moving to Option Strict On, as the removal of the untyped ERASE_CMD_TIMEROUT property elsewhere suggests. I need to check FillSendBuf's signature and how it writes the command into the buffer, for example whether it splits a 16-bit value into two bytes. If CMD's underlying type differs from what CTRLWORD had, the byte placement could shift. Any remaining CTRLWORD references elsewhere in Form1, such as in response parsing that compares received command bytes, must move to CMD at the same time, or requests and responses will disagree.

Beyond this file, the same build effort seems to need the stub Help, HexFile and ReadFlash classes, and it wires RichTextBox1_TextChanged to its event. Those are separate, but they point at the same goal of a project that compiles cleanly, so I should build the whole solution rather than just this file.

A test should check the exact bytes each builder produces. Run each routine against a known address, stopping before anything is sent, and compare the command field, the parameter length and the parameter bytes at g_ParamOffset with expected values taken from the firmware's command table. For example, the EEPROM read should carry eepLen in the high and low bytes at offsets 2 and 3. For PELRETIA_C1 it should also check that destAddr, rebuilt from bytes 2 and 3, equals the address passed in, and that the broadcast variants give 0.